In the HG monitoring form, editing existing measured values in the edit/delete grid does not work reliably. The grid and the save step identify each value by a VID column from the per-user sample-value view, which we can no longer count on. The same thing affects the survey import's "fix the database" suggestions. A value is really identified by its sample together with its parameter name. Saving edits should update exactly the edited value, keep its old value and the edit note, and leave other values alone. The generated fix statements should point at the right value too.

Right now cbDate2EditDel_SelectedIndexChanged fills dtEditDelData from `vSampleValue_<user>` with SID, VID, Depth, Parameter, Operator and ValPar cast to text. The save routine loops over the modified rows. For each one it runs an UPDATE on ValueTab that sets Operator, ValPar, Old and Edited, keyed on VID. Old is built from the original Operator and ValPar. The whole flow depends on VID being a stable, selectable key. Since it can't be relied on, I plan to stop selecting it and key the update on SID and Parameter. Within one sample a parameter should appear only once, so that pair picks out a single ValueTab row.

I could look for another surrogate id, but SID and Parameter are already in the grid query. They are also the natural key of a value, so no extra column or lookup is needed. Parameter is displayed but not meant to be edited. If it could be edited, the current value would miss the stored row. It is probably worth checking that the Parameter column stays read-only, or else reading the original row version. I also need to look at the delete path and anything else in this form that still refers to VID, because dropping the column from the select would break it. In fSurveyEdit the comparison query and the generated UPDATE text have the same problem. There I'll select SID and build the WHERE from SID plus the parameter name, with single quotes doubled, because that statement is plain text and not parameterised.

A test should open fHGEdit on a throwaway area, add two parameters under one sample, and edit one of them. It should then confirm that only that value changed, that Old holds "operator value" from before the edit, that Edited is filled, and that the sibling parameter is untouched.